The skip-result popup reads the player's team points and gate hearts through bare numeric indexes into `UserInfo.I._money` (5 and 6). Nothing in the code says which currency each index means, and a reordering of the money slots would quietly break it. These reads should name the currency they mean.

Right now `SkipResultPopup` reads `_money[5]` for team points when it works out how much room is left under the cap from `GameInfo.I.GetMaxTP`. It reads `_money[6]` for the heart count that gets capped at 20. The magic numbers only work if those slots happen to line up with those currencies. A reader has to guess what 5 and 6 mean. The `MONEY_TYPE` enum already has `TEAM_POINT` and `GATE` members, so I cast those to int at both sites. I'm not adding a helper or changing how `_money` is stored, because a cast is the smallest change and matches how the enum gets used elsewhere. This assumes the enum's values are 5 and 6. I should confirm that before changing anything, or behaviour shifts.

The same literal index shows up in `TeamPointExchangePopup`, in the gauge fill and in the chip calculation, so I'm changing those in the same pass. The logic is untouched. The clamp can still go negative when the player is over the cap, and the heart cap stays at 20. A test should check that the computed team-point and heart values come out the same as before the change.